The PID-to-visibility converter names its locals misleadingly. `BitCheck` holds the expected PID taken from the converter parameter, not a bit mask, and `pid_check` holds the bound value. Rename them so the comparison reads plainly for future maintainers, with no change in behaviour.

Convert parses the string parameter with UInt16Converter into a variable called `BitCheck`. It casts the bound value to UInt16 as `pid_check`. If the two are equal it returns Visibility.Visible, and otherwise the result starts as DependencyProperty.UnsetValue. The name `BitCheck` suggests a bitwise test, but the code does a plain equality check against a PID. The comment already says "Check we are the correct pid". `pid_check` is also vague about which side of the comparison it is. I'll call them `expectedPid` and `pid`, which match what they hold.

This is a rename only. The parse, the cast, the equality test and the result assignment all stay the same, and both variables are local, so nothing outside Convert depends on them. I'll keep the declaration of `expectedPid` before the try block as it is now, rather than moving it inline, to keep the change small. Existing behaviour should hold: a matching PID gives Visible, and a non-matching one falls to whatever the rest of the method returns. If there are tests for this converter, they should pass unchanged.